The contract logic class has filler that makes simple methods harder to read. The new-row methods fetch an id into one local and then copy it into a second local before using it. Several query methods create an empty DataSet that is immediately replaced by the query result, or store a result in a local only to return it on the next line. I want these methods tidied so each does what it says without throwaway variables or objects. Behaviour must stay exactly the same: the same ids, queries and returned tables.

Today both new-row builders, AddRow and the method that adds the master row to arg_table, call Common.Client.BaseOp.GetTableId into a local named tableID. A few lines later they declare rowID and set it to tableID, and from then on they use only rowID, for Common.Client.Contract.Id and whatever follows. The query methods are similar. One builds strSql, assigns GetDt(strSql) to mytable and returns mytable. Three others build a multi-statement SQL string, create new DataSet(), overwrite it at once with GetDs(...) and return it. The empty DataSet is allocated and then dropped. It also misleads a reader into thinking the method might return a fresh, empty set on some path, which it never does.

None of this is a bug. It is noise that hides what the methods do. For the id, I want a single local, and it should be called rowID because that is the name the rest of each method already uses. Keeping tableID and renaming every later use would touch more lines for no gain, and "table id" misdescribes a value that becomes the new row's Id. For the query methods, returning the GetDt or GetDs call directly is the plainest form. The SQL strings are assembled exactly as before, so the text sent to the database does not change.

The ordering needs care. GetTableId hands out an id and GetServerDateTime reads the clock. In both builders the id is fetched first and the date second, and that order stays as it is. Each call still happens exactly once. The returned objects are the ones GetDt and GetDs produce, as before. Any exception from those calls still propagates unchanged, because no try block wraps these lines.

The same tidying is going on across the sibling logic classes and one UI form. Single-use locals before a return are being folded away. ToString and ExcStr now take their expressions inline. Casts such as (long)arg_exportid and (long)(arg_csid) are being dropped, probably because those arguments are already long, though I should confirm the parameter types before relying on that. In this file I only need to make sure nothing else in the two builders still refers to tableID once the extra local is gone.

A test should pin down the behaviour. AddRow should still set Contract.Id to the value GetTableId returned. The master-row builder should still put that id in the new row of arg_table. The query methods should return the table or set that BaseOp produced, with the same number of tables for the multi-statement queries, and the SQL they build should match what it was before.